The lazy-loaded parent property for GarvaliaDevice still hands DTO.GarvaliaDevice_X a bare "AND EntryID=…" filter fragment. The other model classes are moving to passing a complete query. This one should match, so the parent keeps loading correctly and consistently.

Right now the getter returns null when GarvaliaDeviceFK is below 1. Otherwise it fills garvaliaDeviceGarvaliaDeviceFK once by calling DTO.GarvaliaDevice_X with "AND EntryID=" plus the key, and takes element [0]. That fragment only works if the DTO method appends it to its own built-in SELECT. Across the models the fragments already differ: some qualify the column with an alias such as t0, e or the table name, and some use EntryId. They depend on each DTO's internal query shape. The other models now pass a full "SELECT * FROM tb… WHERE EntryID = " statement, so the _X methods probably take a whole query now. I still need to check GarvaliaDevice_X and confirm tbGarvaliaDevice is the right table.

I keep the null guard, the caching and the [0] indexing exactly as they are. A missing row still throws, as before. A test should check that a positive key loads the matching device once and that a key of 0 returns null.